Tests that need a loopback port with nothing listening on it each build their own throwaway TCP listener to find one. The network test has a private helper for this, and the loader test repeats the same steps inline. The test suite should have one shared way to get an unused port on 127.0.0.1, so these tests stop duplicating the same socket code.

The LoopbackServer constructor already does the probing. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned, stops the listener, and then builds Url from that port before starting the HTTP listener. NetworkTest keeps a private FreePort with the same body. LoaderTest does the steps inline to build a dead URL for its "refused" case. I'll move the probe into a public static method on LoopbackServer and have the constructor call it. Then both tests can drop their copies, and LoaderTest no longer needs the System.Net and System.Net.Sockets usings.

I'm choosing LoopbackServer over a new helper class because it already owns loopback setup and the loader test already uses it. The known edge case stays: once the probe stops, another process could take the port before it is used. The constructor had that race before and still has it. The tests only need a port that is probably closed, so that is fine. Behaviour stays the same, so the existing tests cover the change. The loader's refused download should still fail, and the server's URL should still work.